The login view model no longer compiles after the UI layer moves to the new shared base types and netstandard2.0 targeting. Its calls that send the browser to the AAD B2C login and logout pages, the SSO sign-on page and the SAML logout page are rejected by the compiler. So is the named-argument call that runs the login on the UI thread. Login and logout must build again and behave exactly as before: each flow still sends the browser to its configured URL, and the login still runs on the UI thread without a cancellation token.

LoginViewModel calls JavaScriptViewModel.RedirectTo directly in four places: the AAD B2C login fallback inside the catch, the AAD B2C logout, NavigateToSsoLogin's sign-on URL, and NavigateToLogOutUrl with SamlLogoutUrl. After the base view model change, JavaScriptViewModel is probably no longer typed so that the compiler can see a RedirectTo member. DataViewModel has the same problem with renderContextMenuCallBackWithMenuItems, and there it is solved by casting to dynamic. I'll do the same here so the script bridge is resolved at runtime, as it was meant to be, and not pull a concrete JavaScript type into this class. The catch is that a wrong member name now fails only at runtime, with a binder exception. In the AAD B2C login path that is thrown from inside a catch block, so the sibling catch (Exception e) does not handle it. The other three calls have no local handler either, so their callers would see it. Dynamic dispatch on netstandard2.0 probably needs Microsoft.CSharp referenced, and that still needs a look in the project file.

The second break is LoginInternalAsync. It passes named arguments function: and ct: to TryRunOnUiThreadAsync, and the new base method's parameters are probably named func and cancellationToken. Renaming the arguments keeps the call as it is: the same async lambda and CancellationToken.None. I'm not switching to positional arguments, because the names document which overload is meant.

Nothing else in the login logic changes. The semaphore flag handling, the culture reset and the await Task.CompletedTask tails stay as they are. Tests should check that each of the four flows calls RedirectTo exactly once on the JavaScript view model with the expected URL. NavigateToLogOutUrl should still clear IsLogoutContext after its redirect. A failed redirect in the AAD B2C login path should escape past the sibling catch (Exception e). LoginInternalAsync should still run its body through TryRunOnUiThreadAsync.